The IoWiringTool view models no longer compile. The Acf authoring library has renamed its enum members: variable kinds, standard data types and access rights now use PascalCase names. The tool has to build against the updated library again, and wiring validation must behave exactly as it did before.

In this file, wire validation rejects any variable whose Kind is not the global kind. It also allows one data-type mismatch, where the device type is boolean and the variable is a Byte (ToBs on OAI devices). Both checks still refer to the old all-caps members, AcfVariableKind.GLOBAL and AcfStandardDataType.BOOLEAN. Those names no longer resolve. I will switch them to VarGlobal and Boolean and keep the comparisons and control flow the same. Byte is already PascalCase, so it stays as is.

This is a rename only, so other call sites in the view models need the same treatment. The channel-kind switch needs InputVariable, OutputVariable and Internal. The OEM parameter also needs Bool, String and ReadOnly. READ_WRITE_READ becoming ReadOnly looks odd, and the mapping should probably be checked against the library. I still need to search the project for any leftover old names. Tests should pin down that non-global variables are rejected with IncompatibleVariableType, and that a Boolean device type with a Byte variable still passes.